In the DriverTest move dialog, typing something that is not a number into one of the X, Y, Z or D destination boxes (for example "12a") still sends a move, and the bad value quietly becomes zero. That can drive an axis somewhere unintended. Reject invalid input with a message instead of moving.

Right now each destination box is only checked for being empty, and then float.TryParse is called four times with the results ignored. When parsing fails, the out value ends up 0, so targetX, targetY, targetZ or targetD silently become zero. The code then goes on to pick the axis set through axesComp.GetAxisSet and probably issues a move to that position. A typo is enough to send the arm toward the origin.

I'll chain the four TryParse calls with short-circuit ORs. If any one fails, the handler shows a single message box and returns early, the same way the empty-field checks just above it already do. I'm choosing one combined message over four separate per-field checks because the per-axis empty checks already point the user at the problem area, and a general "not a valid number" message is enough here.

Short-circuiting means the later out variables may stay unassigned. That is fine, because every path that fails returns before those values are used.

A test should confirm that a non-numeric value in any single box leads to no move call and shows the message, and that valid numbers in all four boxes still move as before. Parsing uses the current culture, so a decimal separator that doesn't match the locale can be accepted as a thousands separator and read as a different number instead of being rejected.